After a supplier lookup, the screen's remembered search column holds the typed lookup text instead of the column name VEN_CODE. When the tab is reopened, that text comes back as the web search option. It should restore the column that was actually searched.

In the branch that fills _XEventArgs.Data["LOOKUP_COLUMN_NAME"] with "VEN_CODE", the code stores _UID02113AV.ZZLookup into both the "lookup" slot and the "column" slot of ZZPanels for UID02113A. Its own comment says the column slot receives the lookup text rather than "VEN_CODE". So when ACTIVETAB reads the "column" slot back as the web option, it probably gets something like "ACME" or "wind M" instead of a column name. A quick-field dropdown presumably cannot match that value to any option.

The fix is to store the literal "VEN_CODE" in the "column" slot, matching what the branch already puts into LOOKUP_COLUMN_NAME. The "lookup" slot stays as it is, because the text belongs there. I also update the comment. I still need to check how ACTIVETAB maps a bare "VEN_CODE" onto options named like "VENRTBM.VEN_CODE", and whether the PICKUP branch stores its column the same way.

A test should run a lookup, switch tabs, and come back. It should confirm that the restored option names VEN_CODE and that the lookup text is still restored.